The drag-and-drop code for the inventory and equipment slots uses local names that hide what they mean. Two booleans, `isEhEquipSlot` and `switchEhWeaponAndBack`, are unclear, and in related player and inventory code, variables that hold `ItemSlot` objects are named `itemModel` or `drawItemSlot`. That makes the weapon/shield swap rules and the save/load slot assignment hard to read and easy to get wrong. The names should say what each value is. The behaviour must not change, and the game should work exactly as it does today.

In the drop handler there are two near-identical branches under `IsInventory`. One calls `PlayerInventory.SwitchEquipItem` and the other calls `PlayerInventory.EquipItem`. Each computes `hasOnSameSlot`, then a boolean saying whether the dragged item's slot is Weapon or Shield, then one saying whether the target `itemSlot.Slot` is Weapon or Shield. The move is allowed when the slots match or when both are weapon/shield. The current names `isEhEquipSlot` and `switchEhWeaponAndBack` are unclear and do not say which side of the drag each one describes. I'll rename them to `draggedIsWeaponOrShield` and `targetIsWeaponOrShield` so the condition reads as the rule it enforces.

The same readability problem shows up elsewhere. When the runtime player is built from the template, and when saved equipped items are loaded, the loop and local variables are called `itemModel` even though they are `ItemSlot` instances. That produces lines like `itemModel.itemModel = item`. In the inventory swap code, `drawItemSlot` is really the bag entry matched by model, so I'll rename it `bagItemSlot`. All of these are pure renames. Expressions, operators (including the non-short-circuit `|` in the load code) and call targets stay exactly as they are, so behaviour is identical. I'm not fixing the quirks the comments describe, such as `First` throwing, in this pass. Mixing fixes into a rename would make it harder to review.

Both drop branches need identical edits so they stay in sync. A test should pin down that dragging a weapon onto a shield slot, and the reverse, is still accepted. Matching slots should also be accepted, and a mismatched non-weapon pair rejected, in both the switch and the equip paths.